When a user tied to a carrier asks for the shipping plan of a movement, the carrier check is run against the wrong thing. The movement code is used where a tanker code is expected, so the check looks up a tanker that usually does not exist. As a result, a carrier user gets nothing back even for a movement loaded on one of their own tankers. The check should look at the tanker recorded on the movement, so that carriers can see the plans for their own cisterns. A test should cover this.

In the shipping plan business code, the movement is loaded by id, and a DataNotFoundException is thrown if it is missing. After that, CheckContextualDeliveryCode(id) is called with that same id. A comment there already admits that the movement code is passed where a tanker code is expected. The check therefore searches for a tanker whose code equals the movement number. For a carrier user this lookup fails, the method returns null, and the endpoint yields no plan. Users without a carrier restriction probably never notice, because the check likely passes for them whatever code it receives. I would still confirm that in CheckContextualDeliveryCode.

The fix is to pass mvt.CODCIT_CI, the tanker stored on the movement, and to reword the comment. Another approach would be to look up the tanker separately, or to rework the check so it takes a movement. But the movement is already in hand at that point and carries the tanker code, so passing that field is the smallest change that matches what the check expects. One edge case is a movement with an empty CODCIT_CI. For a carrier user the tanker lookup would then fail and null would come back, which seems the right result for a restricted user. I am leaving that behaviour as it is.

For the test, the fixture clears a fixed list of tables between runs. Because I will insert a user, "utilis" has to join that list. Otherwise the row leaks into other tests or collides on rerun.

The test creates an active user Q16U whose CODTRA_TR is carrier Q16X. It adds an active citerne Q16K owned by Q16X and a type-P movement Q16C1 on that cistern, with a load date and time. It signs in through CuverieApiFixture.SignIn, puts the returned UserToken in the UserId header, and requests /ShippingPlanServices/shippingplan/Q16C1/. It asserts that codeCiterne is Q16K. This pins down that a carrier user gets a plan for a movement on their own tanker, which the current code refuses.